The helpers that raise a form's protected events, such as a click on a label or a window being activated, and that drive the next modal form and report its errors exist only inside the employee tests. The main window tests (About, W2 report, activation) need the same helpers. Every test class built on the shared payroll-file fixture should be able to use them, with their behaviour unchanged and no copy of the code.

Today `EmployeeTests` has three private pieces. `Raise` calls a control's non-public event method by reflection. `OnDialog(Of T)` starts a 20 ms timer that waits for a visible modal form of type T, runs the action on it, and records a failure if the action throws or the form stays open, disposing the form. `Check` disposes that timer and throws again any recorded failure. They also hold per-instance state in `drive` and `failure`. Because they are private, a second test class can't reach them.

Copying them into the new main window tests would duplicate the timer logic and the two state fields. A static helper module doesn't fit well either, because `OnDialog` keeps state per test. The base `PayrollFileTest` already runs its own timer that answers message boxes and now file dialogs, and it already imports System.Reflection. So I'm moving the three helpers there. `Raise` becomes Protected Shared, `OnDialog` and `Check` become Protected, and `drive` and `failure` stay private in the base. The employee test file then no longer needs its Reflection import.

One edge case stays as it is: `Check` assumes `OnDialog` was called first, since `drive` is otherwise Nothing. The existing employee tests should keep passing without edits, because their calls resolve to the inherited members. The main window tests should pin down the rest. Activating `frmMain` through `Raise(frm, "OnActivated")` should work, and `OnDialog` should drive `frmAbout` and the report form from another class, with `Check` surfacing assertion failures made inside the dialog.